The perception HUD tests no longer compile. DaddyAI can't be constructed without arguments anymore, so the test helper that gives a creature an AI, and the noise-hearing test AI subclass, both break. The tests need to build AIs the way the type now expects, so the perception HUD coverage keeps running.

Right now GiveAI creates either a HearingAI or a plain DaddyAI through a parameterless constructor and then assigns ai.creature afterwards. HearingAI is an empty subclass of DaddyAI that also implements IAINoiseReaction, so it relies on the implicit default constructor. DaddyAI now probably only has a constructor taking an AbstractCreature and a World, so neither of these compiles. Setting the creature field after construction would also skip whatever the base constructor now sets up.

My fix is to give HearingAI a constructor that forwards (AbstractCreature, World) to base. In GiveAI I'll take creature.abstractCreature once and pass it together with its world into whichever AI gets built, and drop the separate creature assignment. The noiseTracker setup and the AbstractCreatureAI wiring stay the same. The existing tests should still check that hearing and non-hearing AIs are told apart the same way as before. It's also worth checking whether other test files construct DaddyAI the old way.